The generated DAO table tests never check that a row loaded with only some of its fields can be saved again unchanged. That path can throw without anyone noticing. The tests should prove that such a save goes through without error for every table.

At this point the test creates a row, checks it with AssertRow, then deletes it and expects RowNotFoundException when loading it again. Every load goes through table.New(id), which reads all fields. The partial-field overload of New is never used, so saving a partly loaded row has no coverage. A Save that wrongly writes or validates the fields that were never loaded would go unnoticed.

I'll add a step just before the delete, while the row still exists. Since the test is generic over tables, I build the typed list by reflection, making a List of table.Fields. I put in one enum value, parsed from the first entry in Columns, or from the Key when the table has no columns. Then I call Save on New(id, someFields). This assertion only needs the call not to throw. It also has to leave the row deletable, so the existing Delete and missing-row check still run unchanged afterwards.